Some local variable names in the Resource class mislead readers, and a few temporaries add clutter without helping. In the constructor, the two lock flags are called lockWasTaken and lockWasTaken2, which do not say which lock each one tracks. The loop that builds the parameter cache names its PropertyInfo variable parameterAttribute. Several places store a value in a local only to assign or return it on the next line. The code should read clearly and match what each variable holds, with no change in behaviour, so that the metadata caching and serialization paths are easier to review and maintain.

The Resource constructor fills per-type metadata under locks. Inside lock(metaDataCache) it calls Monitor.Enter on metaDataCache with the flag lockWasTaken, and later calls Monitor.Enter on the MetaData instance with lockWasTaken2. Each finally block checks its own flag before calling Monitor.Exit. The names say nothing about which object each flag belongs to, and the "2" suffix invites mix-ups in the finally blocks. I'm renaming them cacheLockTaken and metaDataLockTaken, which pairs each flag with the object it guards. Both still start as false, as the ref overload of Monitor.Enter requires. I'm only renaming in this method. The nesting and the order of Enter and Exit stay exactly as they are now, so any review of the locking scheme is a separate task.

In the method that builds reflectedParameterCache, the loop runs over GetType().GetProperties(...) but calls its variable parameterAttribute. That name is plainly wrong, because the item is a PropertyInfo and the ParameterAttribute array comes from calling GetCustomAttributes on it. Naming it property makes the Pair<PropertyInfo, ParameterAttribute> construction read correctly. The filter (parameters.Length > 0) and the use of parameters[0] stay unchanged.

There are two serialization spots, one nested deeper than the other, that turn an Unspecified DateTime into a UTC one. Each builds a DateTime outDate with new DateTime(inDate.Ticks, DateTimeKind.Utc) and then assigns it to v. I'll assign the new value to v directly. The ticks and the kind are the same, and the branch conditions on inDate.Kind are untouched, so the value that reaches v and then the serialization map does not change. GetFtsFile likewise stores the stream from mCustomerServer.GetFtsFile in result and returns it on the next line, so I'll return the call directly. I'm not extracting a shared helper for the two DateTime branches, because that would change the structure rather than just tidy it. The goal here is renames and inlining that clearly change no behaviour.

The same kind of cleanup is going into the related downlink and script-generation files. Examples include key becoming template for String.Format templates, the httpWebResponseToCast and regularExpression renames, and return-of-temporary inlining. Keeping this file in step means the naming style stays consistent across the project. The edits stay local to method bodies, so no public signatures change and no callers need updating.

No test should need changing, since behaviour is preserved. Existing coverage is what should pin it down. Two Resource instances of the same type should share metadata whose reflectedFieldCache and reflectedParameterCache are filled once. The parameter cache should hold exactly the public instance properties that carry a ParameterAttribute, each paired with its first attribute. Serializing a property with an Unspecified DateTime should produce a UTC DateTime with the same Ticks. GetFtsFile should pass through whatever stream the customer server returns. If these tests don't exist yet, they are worth adding now, so that later structural changes to the locking or serialization code have a baseline.